Preprocessing an area does not preload the objects that were in its source lists. The preload step runs only after those lists are emptied, so it probably finds nothing to queue. The objects the area actually had should be queued for preloading.

Today PreprocessArea loops over the 9 by 8 grid, rebuilds the leaf lists from the source lists and clears each source list, including BuildinObjLayer[i, j]. Only after that does it call preloadLeafs. If preloadLeafs reads the source lists, as the summary suggests, it always sees them empty. Preloading then never queues anything, and assets are probably loaded later on demand. The simplest fix is to call preloadLeafs first, before the loop rebuilds the leaves and clears the sources. I prefer this to making preloadLeafs read the rebuilt leaf lists. The summary says above objects are not turned into leaves, so leaf lists may not hold everything that should be preloaded.

The second-call behaviour does not change. Sources are already empty on the next call, so preloadLeafs queues nothing and the leaf lists still end up empty. I still need to check what preloadLeafs actually iterates and whether it has side effects that rely on the leaf lists being built. I will update the doc comment to match the new order. A test should fill some source cells, call PreprocessArea once, and check that those objects were queued for preloading. It should also check that a second call queues nothing and leaves every leaf list empty.